The updater window code has accumulated leftovers that make it harder to read and trigger compiler or analyser warnings. There is a stray double semicolon, a string buffer that is created and never used, and a process-start setup for the restart that is built and then ignored; a comment even has to explain that it has no effect. There is also a late reassignment of the folder path after the config path is built. I want this dead code gone so the code says what it does, without changing how the updater behaves.

In the language-setup block, the success text ends with a doubled semicolon, and `US_language` is a 512-character `StringBuilder` that nothing reads. In the restart handler, a `ProcessStartInfo` with a hidden window style is built. `Process.Start("shutdown", "/r /t 0")` is then called with plain arguments, so that object is never used, as the existing comment admits. I could pass the info object to make the hidden style actually apply. That would change how the restart looks, though, and this is a cleanup, not a behaviour change. So I drop the object and keep the comment's note about what "/r /t 0" does.

In the init routine, `inifile` is built from `FilePath`, and then `FilePath` is set to the entry assembly's directory. That assignment comes after the only use nearby, so it looks dead. But `FilePath` is probably a field, and if code later in this method or elsewhere reads it and relies on this assignment, removing it would change behaviour. Before I drop it I need to check where `FilePath` is first set, which is probably earlier and to the same directory, and that nothing downstream depends on the reassignment.

The companion file gets the same kind of tidying. A redundant `.ToString()` on `strAppPath`, which is already a string, goes, and so does the unused exception variable in the catch block whose body ignores it. A test here should pin down that nothing visible changes. The localized strings appear as before, the restart still runs shutdown with "/r /t 0", Config.ini is still read from the same folder, and the install-file debug output reads the same.